Exporting a device configuration misbehaves in three ways. A failed download still gets copied to the root location. The HTTP response is never closed. A new export that is shorter than the existing file leaves stale trailing bytes behind. Exports should produce a clean, correct file only when the request succeeds.

Right now the export method calls RequestConfigurationFile and then always calls CopyExportConfigToRoot, whatever status comes back. On an error status, the copy probably spreads an old or partial file. The fix is to copy only when the returned status equals HttpStatusCode.OK. That matches how the status is already used as the return value. In the request method, the response from the success path or from the WebException handler is never closed, so connections can leak. A finally block that closes the response when it is non-null covers both paths. The catch block reassigns the same variable, so one place handles it.

SaveConfigurationFile opens the file with File.OpenWrite, which does not truncate. Writing a shorter export over a longer file leaves old bytes at the end. File.Create truncates the file or creates it. Tests should check three things. A non-OK status must skip the copy. Overwriting a longer existing file must give exactly the new content. Both the error path and the success path must still return the right status.